When the "MaliciousUrlVisited" mail template can't be found or rendered, the administrative notification for a visited malicious URL should fail quietly. Right now the exception escapes the fire-and-forget send and can bring the whole process down. Instead, the failure should be logged as a failed notification, nothing should be sent, and processing of the replicated batch should carry on.

SendAdministrativeNotification is async void. Today it builds the MailBuilder through _TemplateService.Value.GetRazorTemplate("MaliciousUrlVisited", model) and CreateMailBuilder outside the try block, and only the await on SendAdministrativeNotificationAsync is guarded. This work runs synchronously before the first await. If the template is missing, for example when a FileNotFoundException is thrown for the .cshtml, the exception leaves the method with no catch. In an async void method that exception goes to the synchronization context or thread pool, and it would probably end the process. The doc comment is also wrong, because it says only exceptions after the first await need catching.

I could add a second try/catch around the template work. Moving the template lookup and mail building inside the existing try is simpler. That way they share the same handler, which presumably logs "Sending an administrative notification for visiting a malicious URL failed." The comment needs updating to say the try covers rendering as well as sending. The test should make the template service throw, then assert that this error appears on the "URL Safeguard notification" trace source and that nothing was sent.